Values typed into the trim fields can reach the power source one count off. When a decimal entry such as 2.57 is scaled to the device's integer form, the code truncates the result. Binary floating point makes a product like 1.15 × 100 land just under 115, so it becomes 114. Users see their setting change after they save it. Scaling should round to the nearest raw count.

In this trim class, the read path and WriteValue both scale the parent's workpoint by Functions.powersOfTen[parent.Workpoint.decimalPlaces] and cast straight to ushort. WriteValue also converts the user's value to short the same way. A C# cast truncates toward zero. A double product that should be an integer but lands a hair below it therefore loses a count. The workpoint feeds the trim scaling, so an error there skews the trim as well as the written value. I'll wrap each product in Math.Round before the cast. Shifting the decimal place with string parsing would only fix user input. It would not fix workpoint values that are already doubles.

The same truncating pattern shows up in other places: the workpoint write, the observer trim class, and the burnback, touch-sense and arc-start timeout setters. Those should change together so every path agrees, along with the doc comments that promise truncation. Math.Round defaults to banker's rounding, which only matters for exact .5 counts. Overflow and wrap beyond the short and ushort ranges stay as they are. A test should check that 1.15 with 2 places yields 115 and that 2.57 with 1 place yields 26.